The sound manager class has drifted into being hard to read. Several comments still refer to field names that no longer exist, so they point readers at things they cannot find. The play-queue insertion loop uses a throwaway variable name that hides what it points to. The enemy-match bank passes a bare number as its sample selection mode, so you have to look up what it means. The silent default event also has a cast that adds noise. I want these tidied so the code says what it does. Audio behaviour must not change.

The play queue in SFXManager is a singly linked list of Channel objects kept sorted by timeFinished, with _firstPlaying at the head. The comments describing it still name _first_available and _first_play. Those do not match the fields the code actually uses, such as _firstPlaying. I'll change the comments to the current camel-case names so they can be searched and trusted again.

In the insertion routine, the walker variable p2 is the node after which c may be spliced. The loop compares c.timeFinished against p2.nextPlaying.timeFinished with a strict less-than, links c in front of the first later entry, and otherwise appends it at the tail. Calling it prev makes that role obvious. I'll rename only and leave the comparison and the tail append exactly as they are. Equal finish times should still go after existing entries, and a null _firstPlaying is still handled before the loop runs.

The EnemyMatch event passes 2 as its last constructor argument. That is a selection-mode code, and SFXEvent already exposes SELECT_NO_REPEAT for it. Using the named constant documents the intent: don't pick the same enemy_match sample twice in a row. I need to confirm that SELECT_NO_REPEAT really equals 2, because otherwise this is a behaviour change and not just a rename. A constant is better than adding a comment next to the literal, because a comment can go stale the same way the queue comments did.

The noSound field builds SFXEvent with a (string[])null cast. Dropping the cast reads more cleanly. It only compiles if no other SFXEvent constructor with three arguments takes first a reference type that string[] does not convert to, since a bare null would then be ambiguous. I still need to check the SFXEvent overloads before relying on it. Nothing outside this class should need changes.

As for tests, insertion order should stay the same. Pushing channels with ascending, descending and equal finish times should give the same list order as before. The enemy-match event should still report the no-repeat selection mode, and noSound should still carry no sample names.